In the wrapped data grid control, clicking a row whose selection handler accepts changes on the bound table does not reliably select that row, at least under Mono. The handler resets the grid while the grid is still changing its current cell for the mouse click, and that change fails. For example, choosing the second row of the lend ledger on the sorting-return bill and then starting the operation should act on that row. The goal is for a click to select the clicked row and raise the selection event once per selection.

Today the SelectionChanged handler on dgv_sel ignores the event when inSelectionChanged or dataChanging is set. Otherwise it sets inSelectionChanged, invokes cplSelectionChangedClick synchronously and clears the flag in a finally. The reentrancy guard stops the nested SelectionChanged that AcceptChanges triggers under Mono. It does not help with the other problem. The subscriber's handler runs while the grid is still inside its own current-cell change for the mouse click, so a reset of the grid at that moment makes the click's change fail. Guarding harder cannot fix this. What fixes it is running the handler after the grid has finished.

So I will defer the raise with BeginInvoke. That needs a control with a created handle. The wrapper itself may not have one yet, so I walk up the Parent chain to the first control with IsHandleCreated. If none exists, for example during construction or in a headless setup, I raise synchronously as before. A selectionPending flag drops further SelectionChanged events while a raise is queued, so one selection produces one callback and not a burst. I move the set-flag, invoke and clear-flag body into a RaiseSelectionChanged method so the deferred path and the synchronous path share it, and the inSelectionChanged guard still covers resets that happen inside the handler.

One edge case remains. Because events are dropped while a raise is pending, the handler can run after the selection has moved again. Subscribers should therefore read the current selection at the time the callback runs, not rely on the event args. Callers that set the row in code now need the message loop to run (Application.DoEvents in tests) before the handler fires. A test should set cplDgvRowIndex to the second row of a two-row ledger and pump messages. It should then check that the operation panel pl_Select_2 is visible and filled with that row's PackNO, and that the quantities the bill saves come from that row.